The document-loading code in DocSimpleCashPersonForm passes the Object results of IIf straight into the DocumentCls constructor. It depends on implicit late-bound conversion, which stricter type checking rejects. It should pass properly typed integer codes and load the same document as today.

Today the form turns a non-zero DocCode into a document with New DocumentCls(IIf(DocCode > 0, DocCode, 0), IIf(DocCode > 0, 0, -DocCode)). IIf returns Object, so both arguments reach the constructor untyped. The compiler has to narrow Object to the parameter types implicitly or pick an overload at run time. That probably won't compile once strict typing is enforced, and it hides which overload is meant. The same pattern sits in DocumentForm, DocSimpleGhestinForm, DocSimpleCheckOUTForm, DocSimpleCheckinForm and DocPassGhestIn, so they all need the same treatment. DocumentForm also gets other explicit conversions of the same kind.

I'll wrap each IIf in CInt rather than rewrite it as If(...) or an If/Else block. That is the smallest edit, keeps the existing comment accurate, and matches the sibling forms. Behaviour stays the same: 15 gives (15, 0), -15 gives (0, 15), and 0 skips loading and keeps the empty DocumentCls. IIf still evaluates both branches, which is harmless here. A test should pin those three cases.